The 5D database export, which ties estimate rows to Revit elements, needs more facts about each element than the element extensions give today. It needs the element's level even when the element has no level of its own but refers to one through a parameter, such as a reference level. It needs the materials painted on the element, and whether the element's category keeps material quantities. It needs the fallback material of a host type's layers, and whether a parameter holds a measured value shown in display units. Without these, rows come out without level or material data.

Today the only level-related helper is IsFindLevelInParam. It loops over element.Parameters, takes each ElementId-typed one, resolves it through the document, and returns true when it resolves to a Level with the given name. The export now also needs the level id itself. That means the same scan, but returning the first level found instead of answering yes or no. I don't want two copies of that loop, so I pull it into a private FindLevelsInParams. It casts Parameters, keeps the ElementId ones, resolves them as Level and drops nulls, so invalid ids and non-level elements fall away. IsFindLevelInParam becomes a name check over that sequence and keeps the same true/false result. The new GetLevelIdEx prefers element.LevelId and falls back to the first level parameter only when LevelId is InvalidElementId. If nothing matches, it returns InvalidElementId, never null. "First" depends on the order of the parameter set, which I should not treat as meaningful when an element refers to several levels.

The material helpers are small. GetPaintedMaterials asks GetMaterialIds(true) for painted ids and keeps only those that resolve to a Material. CanContainsMaterials uses Category.HasMaterialQuantities and guards a null category, so category-less elements answer false. GetMaterial on HostObjAttributes returns the type category's material. The MaterialFunctionAssignment argument plays no part in the result yet, and a null category gives null. HasDisplayUnitType checks the definition's data type against UnitTypeConverter.MeasurableSpecs. I still need to confirm that set covers the specs the export formats, or text and id parameters may be treated as measured, or measured ones missed.

Tests should pin down that IsFindLevelInParam still matches by name. GetLevelIdEx should return the native LevelId when it is valid, the referenced level when it isn't, and InvalidElementId when neither exists. The null-category paths should give false and null.